Printing a batch of boletos is slower than it should be. Each boleto's header rebuilds the bank logo path, checks that the file exists and reads it from disk again, even though every title in a component belongs to the same bank. The logo should be loaded once per batch. Output should not change, and a missing logo should still just leave the header without an image.

Right now `DesenhoBoleto` keeps the `dirLogo` string. `Cabecalho` builds the path from `dirLogo` and `b.Titulo.Parent.Banco.Codigo` formatted as "000" plus ".png". It calls `File.Exists`, then `File.ReadAllBytes`, for every header it draws. Each boleto probably has more than one header section, so a large batch does this disk I/O many times. Every title comes from the same `componente`, which has a single `Banco`, so the result never differs between titles.

I'll resolve the logo in the constructor. I use `componente.Banco.Codigo` and the same naming rule, and keep the bytes in a `byte[] logo` field. It is null when the file doesn't exist. This replaces the `dirLogo` field, which nothing else needs afterwards. I could cache per bank code in a dictionary, but that adds machinery for a case that can't happen within one component. The null dirLogo fallback to "" stays, so Path.Combine behaves as before. `Cabecalho` then only checks for null and passes the cached bytes to `tela.Imagem` with the same coordinates. One edge case: if the logo file appears or changes mid-print, it is no longer picked up, which is fine. A test should confirm the image is drawn when the PNG exists and skipped when it doesn't, and that the file is read only once for several titles.